When a user starts the script runner and cancels the file picker, the cancelled selection is still passed on as if it were a script file name. Cancelling should simply do nothing and hand back no script host, without trying to run anything.

The parameterless-file overload of RunScript asks the user for a script through queryScriptFile(app.MainForm) and forwards the result straight into the four-argument RunScript. The existing comment already admits that queryScriptFile returns null on cancel and that this null travels on as the file name. What the inner overload does with a null name still needs a look, but it is probably an exception or an attempt to load a nonexistent file, neither of which fits a deliberate cancel.

I'll store the selected name in a local, return null if it is null, and otherwise call the inner overload as before. I prefer this to making the inner RunScript tolerate null, because other callers pass explicit names and should keep failing loudly on bad input. The return type already permits null, but callers that use the returned IPythonScriptHost probably need checking for null handling. A test should confirm that a cancelled dialog returns null and runs nothing, and that a chosen file still reaches the inner overload with varDict intact.